The Control dialog gets in the way of quitting. Its close is always cancelled, so an application exit or a Windows shutdown stalls while it is open. It should still just hide when the user closes it. Separately, a hex command over 100 characters fails, and long commands should go through.

Control_FormClosing closes the connection at IDX, hides the form and sets e.Cancel to true no matter why the form is closing. Cancelling a user's close is what keeps the instance alive for reuse. But the same cancel also stops an exit or a shutdown, and that holds up the process. I will keep closing the connection and hiding on every close, and cancel only when CloseReason is UserClosing. The Network dialog has the same handler shape and needs the same condition. A test should open a Control dialog and check that an application exit really closes it, while a user close still only hides it.

In the send handler, d is a fixed int[100] and s a fixed byte[50]. They are probably filled per character and per byte pair, so a command over 100 characters runs past their ends. I will size d to data.Length and s to data.Length / 2, so the arrays follow the input instead of growing to some larger fixed cap. An empty command gives zero-length arrays, and the existing empty check still handles it. With an odd length, the integer division drops the last half pair. I still need to confirm that the hex check rejects odd-length input before s is filled. A test should send a command well over 100 hex characters and check that the board receives every byte.